When a player tries to join an activity and fails its join conditions, the activity check only returns false silently. The player is never told which condition blocks them. Callers that act on a join attempt need a way to have the unmet conditions reported to the player. Existing silent checks must keep working as they do now.

Today checkCanJoinActivity(id) looks up the ActivityData, rejects missing or non-running activities, and rejects when config.joinCount is positive and joinTimes has reached it. It then calls me.role.checkRoleConditions(config.joinConditions,false). That false is hard-coded, so role conditions are evaluated with notices suppressed. This suits UI polling such as red dots, which should stay quiet. A real join request, though, needs to tell the player why it failed.

I'll add an overload that takes needNotice and passes it through to checkRoleConditions. The existing one-argument method will forward to it with false, so current callers behave exactly as before. I don't want to change the default, because quiet checks would then start spamming prompts. The earlier failures (not running, join-count limit) return false without any notice in both forms. Only role conditions get notified.

Separately, RolePart.checkOneRoleCondition gets a default of false for needNotice. Join-request handlers still need checking to see which of them should pass true. A test should confirm that the one-argument path never notifies and that needNotice=true surfaces the failing condition.